In the LINQ query converter, when a range variable is declared with an explicit "As" type, the declared VB type is split into base name, generic arguments and array suffix before the variable is recorded. Both aggregate and regular query paths should split it using the project's shared VB type-name splitting helper, so recorded types stay consistent with the rest of the converter.

In LinqQueryConverter there are two places where a declaration like "x As T" is rewritten to "T x" in strVB6. Both then pass declaredType to Expressions.ParseTypeName to get typeName, typeArguments and typeArraySuffix. Those three values go into Variables.RecordVariable, and the array flag is typeArraySuffix.Length > 0. I want both sites to use GlobalMembers.SplitVbTypeName, which takes the same inputs and out parameters. The likely reason is that the converter elsewhere records VB types through that helper, and two different parsers could disagree on generics like "List(Of Integer)" or on array suffixes. I still need to confirm that the two routines really behave the same.

I am changing only the call and leaving the arguments and the RecordVariable calls as they are, so the fix stays a drop-in swap. I should check that SplitVbTypeName never leaves typeArraySuffix null, since Length is read on it. I should also check whether other callers still need Expressions.ParseTypeName. Tests should convert queries with a typed range variable of a plain type, a generic type and an array type, in both the aggregate path and the From/Join path. Each test should check the recorded type name, generic arguments and array flag.